The saw and the axe in the forest can each be set on a different tree, but the dust and the chopping animation do not reliably show on the tree each tool was picked for. The tests should prove this case works, since a wrong tree animating looks broken. Two other cases also need coverage. One is a delivery truck that is still away when the game is closed: it should carry on after the next start, and the order board must not pick a good until it is back. The other is the tree shop used right after a restart.

In CayNho, hieuungcua and hieuungriu both find their tree through PlayerPrefs.GetString("huycayrung"). The saw and the axe therefore share one key. If I pick a tree for the saw and then tap another tree for the axe, the key probably holds only the last pick. The saw's coroutine then shows dust and sets "chatcay" on the wrong tree, and the first tree never animates. The fix gives each tool its own key, "huycayrungcua" and "huycayrungriu". Whatever code writes the key when a tree is picked for each tool must write the matching name, and that still needs a look. Changing only the reads would make GameObject.Find come back empty.

The test calls acua on forest[2], taps forest[3], and calls huriu. It runs past the 0.1 s wait and then checks, for both trees, that child 2 is active and that child 1's Animator has "chatcay" set. Both trees together pin down the separate keys. Checking a single tree would pass even with the shared key.

I also want to cover a shipment that is in progress when the game restarts. I start the truck with btnchuyenhang, let 4 seconds pass, and restart. xecohang should still be active. A board opened for the first time meanwhile should leave chitietdonhang at zero scale when a good is pressed. After 16 more seconds the truck shows as xekhong, gold is 80 and experience is 10. For the tree shop, I press a row after a restart and then assert NoErrors, so anything left stale by the reload shows up there.